In the timed modes, low health does not bring up the health auto-refill panel or return the player to the save point. The 50-second coin run also starts with coins left over from earlier runs. Both modes should behave like a fresh, normal run.

In Mode 1 (90-second timer) and Mode 2 (50-second coin run), GameManager activates `modeplayer` from `players[PlayerPrefs.GetInt("Cars")]` but never assigns it to `myplayer`. The low-health handling probably works through `myplayer`, so in these modes it acts on a stale or missing player. The cleanest fix is to set `myplayer` and `modeplayer` to the same object in both branches, rather than adding mode-specific checks to the health code. Separately, Mode 2 never clears "coinCounter", so its count carries into the next run. Resetting it to 0 when the mode opens fixes that.

In the existing Mode 1 test, after AttackUntilDead, I drop `gm.PlayerFill.fillAmount` to 0.05 and run one frame. I then assert that `HealthAutoRefillPanel` is active and that the player sits at the SavePoint position. In the coin-run test, I seed "coinCounter" with 7 and assert it reads 0 right after opening.